When the configured NF-e files folder (ArquivosNFe) has no trailing backslash, the path built for the ENVIO folder and the XML file name is wrong because the folder and CNPJ run together. Paths should come out correct whether or not the setting ends with a backslash.

Right now strPathNFe comes straight from retorno.ArquivosNFe, and strPasta is built as strPathNFe + strCNPJ + "\\ENVIO\\". The comment says preparaPastasGeracaoXml adds a missing trailing backslash, but only to its own copy, so this code silently depends on the configuration already ending with one. If it doesn't, the CNPJ is glued onto the last folder name and the XML is read from or written to the wrong place. I could change the setting or rely on the helper, but the helper doesn't hand back its normalized path. The smallest fix is to normalize locally, the same way: if the last character isn't '\\', append one.

Then I update the comment to say this path is now normalized too. Edge case: an empty ArquivosNFe would throw when the last character is indexed, so that still needs a look. A test should check that configs with and without the trailing backslash give the same strPasta.